Several test classes each carry their own private copy of the same two helpers: one that clicks a named GUI element, checks the click landed and lets the game run for a while, and one that steps the game until a condition holds or a time limit runs out. The copies have drifted apart in default waits, step size and whether they assert or return a result. I want one shared version of each in the common test helper class, used by PlayTests, RefereeTests, KickoffTests, TacticsTests and ControlTests, with every test keeping its current timing.

Today the static Play class holds only the boot helpers, Start and NewDataFolder. Each test class fills the gap on its own. KickoffTests and ControlTests have a Click that asserts BitHost.Click(name) and then calls EngineHost.Advance(wait), with a default wait of 1f. TacticsTests has the same Click with a default of 0.5f. PlayTests writes the click and advance inline in its KickOff loop, waiting 3f after btn_play and 1f otherwise. For waiting, PlayTests has an Until that steps by Time.fixedDeltaTime and returns done() so callers can assert. RefereeTests has an Until that counts time in fixed 0.02f increments and asserts done() itself, returning nothing.

I will add two shared helpers to Play. The first is Click(name, wait = 1f). The second is Until(done, seconds), taken from the PlayTests version. It steps the engine while time remains and the condition is false, advances its counter by Time.fixedDeltaTime, and returns a final call to done(). I base it on the PlayTests version because a bool result fits every caller. Some tests feed it to Assert.Equal, as in the free-kick check where whether a wall forms should match state == GameState.Freekick. Others join it to another condition with &&. An Until that asserts internally could do neither. The time counter follows Time.fixedDeltaTime rather than a hard-coded 0.02f, so it stays in line with the engine's fixed step if that ever changes. In Play, I fully qualify Xunit.Assert and Bitverse.Unity.Gui.BitHost so the helper does not depend on which usings that class has.

The defaults need care. Since Click defaults to 1f, the KickoffTests and ControlTests call sites keep their timing with no change. TacticsTests relied on 0.5f, so every call there that used the default now passes 0.5f explicitly. That covers Belgium#0, Brazil#1, btn_kurgu, useCounterAttack, btn_penaltici and the taker's position button. Its calls that already gave a wait keep it. In PlayTests the inline loop becomes a Play.Click with the same 3f-or-1f choice.

RefereeTests changes meaning at each call. Its Until asserted on timeout, so every use there becomes Assert.True(Play.Until(...)). I must not miss one, or a timeout would silently pass. Its button loop in Kickoff still clicks and advances inline. I leave that alone for now, since it is not part of the duplicated helpers. ControlTests has its own Until, whose result is used for .owner. That is a different contract, so I keep it and only swap its Click for Play.Click. TacticsTests' Drag stays local.

One edge case is the end of Until. The loop can finish because time ran out just as the condition became true, so the final done() must be re-evaluated rather than inferred from the loop. The shared version keeps that. Switching RefereeTests from a fixed 0.02f to Time.fixedDeltaTime changes how many steps fit in a limit only if those two values differ. That probably makes no difference here, but I should confirm the fixed step those tests run with.

No new test is needed, because these are test helpers. The check is that the existing suites behave exactly as before. Every click still fails loudly with the element's name when it does not land. Each wait is the same length as before. Every former RefereeTests timeout still fails the test. The other test files that change alongside should be looked over for any remaining private Click or Until duplicates.